The thumbnail code that fills PictureBox2 through PictureBox6 is hard to follow. Each of the five copies stores the computed thumbnail width and height in locals with unclear names (`tmpSz2` and `V`). Nothing in those names says which one is the width and which is the height. That makes the aspect-ratio logic hard to review and easy to get wrong when someone edits it. Please give these values names that say what they hold. The thumbnails must keep exactly the sizes and appearance they have today.

Each of the five blocks reads origW and origH from the loaded image and then picks a thumbnail size. If both sides are under Module1.constWPictureSize and Module1.constHPictureSize, it keeps the original size. Otherwise it scales by the longer side and clamps the other side. It then forces each dimension to at least 1, sizes the PictureBox, and draws the thumbnail. When Module1.TQlty is not 6 it draws into a new Bitmap through Graphics.DrawImage. When TQlty is 6 it uses GetThumbnailImage. Throughout, tmpSz2 is the width: it goes to Width, to the first Bitmap argument and to the Rectangle width. V is the height.

The problem is purely readability. With names like tmpSz2 and V, a reader has to trace every assignment to learn that one is a width and the other a height. The branches mix both formulas: one scales origH against the width limit, the other scales origW against the height limit. That is exactly where a reader is likely to swap them by mistake. I'll rename tmpSz2 to thumbW and V to thumbH. Those names state the role and match origW and origH beside them.

The code suggests an obvious alternative: pull the sizing into one shared helper that returns a Size, and call it from all five places. That would remove the duplication. It would also change structure, call paths, and possibly how the int rounding is reached, and the request is only for clearer names with identical output. I'll keep this a pure rename, applied the same way in all five blocks so they stay textually parallel. That keeps any later consolidation a mechanical step. I'll keep the declaration order and the statement order as they are, so the logic doesn't move.

The edge cases stay as they are. The `&` in the small-image check is still a non-short-circuit AND on two bools. The `<= 0 ? 1` guards after Conversion.Int still apply to both values. The Math.Round casts are untouched. One thing caught my eye while reading: in the portrait/square branch, thumbH is set to constHPictureSize after the inner if. That overwrites whatever the inner if just computed for the height. Clearer names make this easier to see. Whether it gives the right size for images in that branch whose scaled width exceeds constWPictureSize deserves its own look and a separate fix. I won't change the behaviour here, so the rename can be checked as a no-op.

I need every use of the old names in each block updated: the declarations, all branch assignments, the clamping lines, the PictureBox Width and Height assignments, the Bitmap constructor, the DrawImage destination Rectangle, and the GetThumbnailImage call. The locals are scoped to each block, so nothing outside should refer to them. The compiler will flag any leftover reference. I should also check that neither new name clashes with an existing field or local in these methods.

Because the change is intended to alter nothing, a test should pin current behaviour for each picture box. It should cover an image smaller than both limits, which keeps its size. It should cover a landscape image larger than the limits, including one whose scaled height would exceed constHPictureSize. It should cover a portrait image and a square one, and a very thin image whose scaled side would round to zero, which must come out as 1. The test should check that PictureBox Width and Height, and the image's dimensions, are identical before and after. It should do this with TQlty set to 6 and to some other value.